The puzzle tests find the UI root on their own, by looking up "Canvas_ui/Root" by path every time a puzzle or panel is built. Other test classes need the same parent, so this lookup should live once in the shared GameTest fixture. The puzzle tests should use that shared root, so that every suite builds under the same parent and only one place knows the scene layout.

Right now PuzzleTests has a private static uiRoot() that calls GameObject.Find("Canvas_ui/Root").transform. The static helpers Puzzle<T> and Sliding<T> call it, and so does the test that builds the "calc" panel. Every call searches the scene again. GameObject.Find only returns active objects, so a missing or inactive root gives a null reference deep inside a helper, far from the real cause. The path string is also tied to this one class. The GameTest base is probably the right owner, since it already sets up the scene. I will point PuzzleTests at a uiRoot member on that base and delete the local method. That base member is an instance member, so Puzzle<T> and Sliding<T> can no longer be static and must become instance methods. Their callers are test methods on the same instance, so nothing else should need to change there.

I still need to check how the base member resolves the root and whether it is ready before each test runs. LevelPanelTests also changes its level tap in the same change, so it probably depends on the same fixture setup; I will check that it still builds under the right parent. The existing puzzle tests are the real check. Puzzles, sliding boards and the calc panel should still sit under the UI root and behave as before.